The wager handler no longer builds against the updated polling and session libraries. The interfaces it declares for Feedback, Response and OnEndPolling have been merged into the single polling-object interface, and the enum members it uses for message type and bullet style have been renamed. Wager feedback should also be tagged as a participant-to-presenter message, the way ordinary response feedback is tagged, so it is treated like other participant feedback.

WagerHandler already implements BulletStyle through TTPollingObject, but it still ties Feedback and Response to TTResponseDevice and OnEndPolling to TTUserControls.ITTPollingObj. It also uses TTMessage.MessageType.Warning and TTBulletStyle.Numbers. The rest of the codebase is moving to the new names: ResponseDevices now tags incoming participant feedback as INDIVIDUAL_TO_PRESENTER, both in the session and when raising it to the messaging bridge. So I am pointing all three members at TTPollingObject. I could keep implementing the old interfaces alongside it, but the class is used as a polling object, and one interface keeps the Implements clauses consistent. It is worth checking whether anything still casts a WagerHandler to the old interface types.

For feedback, I am choosing INDIVIDUAL_TO_PRESENTER over some warning-style type on purpose. Wager feedback comes from a participant to the presenter, and it should be filtered and shown the same way the feedback in ResponseDevices is. The ID is still trimmed with Common.LTrimZeros before it is stored. In Response, only the enum name changes: with the zero-based numeric style, the response is still shifted up by one so that "0" becomes "1". Tests should confirm two things. First, with NUMERIC_ZERO a response of "0" is tallied as option "1", while any other style leaves the response unchanged. Second, Feedback adds a message of type INDIVIDUAL_TO_PRESENTER whose source is the device ID with leading zeros trimmed.